The game still carries the Unity Ads integration, and it lives alongside IronSource, which handles rewarded video. We want Unity Ads taken out of the project completely. That way the test suite and the plugin set-up stop relying on the Advertisement stubs and the UnityAdsController.

The shared test rig currently resets plugin state before each test. It resets Engine, sets IronSource.RewardedVideoAvailable to false, clears Advertisement.ReadyPlacements, sets Advertisement.ShownAdResult to ShowResult.Skipped, and clears YandexAppMetricaAndroid.ReportedEvents. The Advertisement lines only exist to support the Unity Ads tests, PlacementIsChosenByAdType and OnlyTheAdTypesAskedForAreSetUp. Those tests build a UnityAdsController and check placement readiness. Once the Unity Ads wrapper and its UnityEngine.Advertisements stub are gone, those resets will no longer compile.

So I'm dropping the two Advertisement resets and the UnityEngine.Advertisements using from the rig. The IronSource and AppMetrica resets stay. In the ads test file, the two Unity Ads tests and their now-unused usings go as well. The remaining ads test, which asserts a Failed result and the adOpen sequence, stays as it is. Anything else that registers UnityAdsController probably needs a look too, so no dangling reference survives. The rig should still construct its SharedContainer and give each test clean IronSource and AppMetrica state.